When a player tries to link Facebook from the guest screen and the bind fails, they should still be a guest. After the game restarts, the stored login state must come back as a guest, so the account label shows "Guest" and not some half-linked Facebook identity.

In this scenario the world already holds the Facebook player fb200 at level 3 on another device ("anns-phone"), so the bind attempt ends without a successful link. The guest path only guards against a failed bind leaving a half-linked Facebook identity if the end state is checked twice. Right after the failed attempt, LoginManager.Instance.IsAnonymous must still be true. It must also still be true after Restart(play, false), which reloads from whatever was persisted. That second check matters because the failed attempt could write a Facebook token or account id to storage. If it did, the in-memory state would still look anonymous while the next launch would come up as Facebook.

I'll write this as a test in LoginTests using the existing Start, World, Friends and Restart helpers. I run "click FacebookBtn", "click ConnectBtn" and "wait 2" so the bind has time to come back. I also assert on the UI: AccountLabel must read "Guest" in the "show" output, so the visible label agrees with the flag. If the test fails, the place to look is probably how the bind path writes to storage before the server accepts the link.